Spine skeleton animations in this shared UI library fail to load on Android. The skeleton file is read by path, but on Android the file ships as a packaged app asset, not a file on disk. Loading needs to work there. Playback speed should also track the real frame time.

Right now the loader hands `skeletonPath` straight to `SkeletonBinary.ReadSkeletonData` or `SkeletonJson.ReadSkeletonData`. Both of those then open the file through the normal file system. On Android the skeleton data lives inside the APK assets, so a plain path doesn't resolve and loading fails. The fix is to open the asset through `Android.App.Application.Context.Assets.Open(skeletonPath)`. For binary data I pass that stream to the stream overload. For JSON I wrap it in a `StreamReader` and use the reader overload. Both sit in `using` blocks so the asset is closed after parsing. I probably also need to check that the atlas is loaded the same way elsewhere, and that `System.IO` is imported for `StreamReader`.

Separately, `AnimationState.Update` gets `ElapsedGameTime.Milliseconds / 1000f`. That drops sub-millisecond fractions and only carries the milliseconds component of the TimeSpan, so long frames or whole seconds are lost. Using `TotalSeconds` as a float fixes this. A test should load both a JSON and a binary skeleton from assets on a device.